Code that uses the fixed-point `Fixed` type reads awkwardly. Every truthiness check needs an explicit `(bool)` cast, and the per-set counters are bumped with `+= 1`. `Fixed` values should work directly in conditions, negations and increments, like ordinary numbers, with no change in behaviour.

Right now `Fixed` offers only an explicit conversion to bool (non-zero raw value `vu` means true). So checks like `if (!(bool)Speed)` or `if ((bool)this.Character.Midpoint)` carry casts. In the fault handling here, the counters in `BallStates[CurrentSet2][side].Values` at indices 9, 11 and 12 are bumped with `+= 1`, and so is index 30 elsewhere. I want call sites to read as plain `!x`, `if (x)` and `x++`. I'll give `Fixed` true/false and logical-not operators that mirror the existing `vu != 0` rule, plus an increment operator. I'm avoiding an implicit bool conversion because it would let `Fixed` quietly turn into bool in arithmetic or overload resolution.

The increment is defined as `a + 1`. It must add whatever `+= 1` added before, so the counter updates stay identical. A test should check that `x++` and `x += 1` give the same value. It should also check that `!x` is true only when the raw value is zero, including for negative values. The remaining `(bool)` and `+= 1` call sites in other files need the same cleanup.